Two refresh bugs need fixing. On a shop's statistics page, tapping ◀ to go back a day should fetch and chart that day's hours. Today, when the selected day has no stored record, the page can fall back on another day's cached data and never fetch, so yesterday's figures don't appear. In Settings, when the server returns no shops, "Winkels opnieuw ophalen" should load once and stop. Instead the empty result keeps triggering new reloads, which repeats server calls without end. Both fixes need test coverage.

On the statistics page, the cache check reads the LastUpdated record for the picked date and type. In "Day" mode it then looks across the other days and, as the current comment admits, lets an older day's record stand in when the selected day itself has none. So when I step back to yesterday, whose hours were never loaded, the cache looks fresh and GatherData is skipped. The fix is to run that Day branch only when the selected day has its own record (statistiekupdated != null). A missing record for the selected day then stays null and forces a fetch. The comment about the loop's result should drop its sentence about the cache still being used.

In Settings, FillPickerWithShopData calls RefreshShopNames when no shops are stored. RefreshShopNames ends by calling FillPickerWithShopData again. If the server has no shops, each pass finds the table empty and starts another reload, so the chain never stops despite what the comment says. The narrowest way to break it is a parameter, refreshWhenEmpty, defaulting to true so page load keeps its self-healing reload. RefreshShopNames passes false after it stores the result. I prefer this to a guard field because the cycle comes from that one call, and an explicit argument keeps it visible.

For tests, I want to count connection checks, since each load checks once. The scanning tests already have a CountingConnection. I move it onto TestApp so both files share it, and I switch it to Interlocked.Increment because loads run off the main thread. The shops test clears JDEVRIES's shops on the test server and clicks refresh. It waits until the database holds zero shops and the button is enabled again. Then it restores the shops, refreshes, waits for three, and asserts exactly two checks. A loop would push the count higher.

The statistics test taps ◀ and waits for yesterday's 10:00 value, 14.85. It then switches to the week view, expects the last label to be yesterday's date, taps ▶, and checks today's week, where the last day is 34.90 and index 5 is 29.80. Taps are only honoured once listViewDoneLoading is true, so a small helper should wait for that before each arrow tap, to avoid flaky, swallowed taps.